The CRC check in CProtocolTrack is hard to read. It wraps values in redundant casts and masks, and it combines boolean tests through Convert.ToInt32 and bitwise AND. Its temporary variables have unclear names like cont1 and cont2. The CBattery helpers have the same clutter. I want this code tidied into plain, idiomatic C# that is easy to review and maintain. Behaviour must stay exactly the same: the same CRC values, the same accept/reject decisions and the same battery encoding.

GetCRC runs a reflected CRC‑16. It starts at zero, XORs in each byte, then shifts right eight times and XORs with 0xA001 whenever the dropped bit was set. It keeps that bit in cont2 and copies the result into cont1 only to return it. The check then rebuilds the received CRC from the last two bytes, low byte first. It masks each byte with 0xFF and casts to ushort before shifting. Buff is probably a byte array, so the masks and inner casts change nothing: the byte promotes to int, the shift by 8 fits, and one outer ushort cast gives the same value. The zero‑CRC branch builds its condition with Convert.ToInt32 and a non‑short‑circuit &. None of its three comparisons has side effects, so a plain && chain means the same thing.

I will rename cont2 to lsb, return CRC16 directly, and simplify the expressions. I will leave the polynomial, the byte order and the control flow alone. CBattery gets the same treatment: drop the copy-to-return temporaries and the double casts. The float arithmetic in program stays single precision, which gives the same result as the old double‑promoted subtraction once it is cast back to float, so that needs no change. Tests should pin GetCRC against known frames. They should also check that the received CRC is read little‑endian and that EncodeBattery and decode round‑trip a few values.